The joystick setup in T_Phys carries an explicit cast that adds nothing and two leftover "beta part 1" comments that no longer explain anything. I want this tidied so the code reads cleanly, without changing how the joystick centre or input centre is computed.

In the joystick setup, `temp` takes `g_joystick.transform.position` through an explicit `(Vector2)` cast. Unity converts a Vector3 to a Vector2 implicitly, dropping z, so the cast is redundant. Only `temp.x` and `temp.y` feed the `b_center` formula, so dropping the cast gives the same values. The two "beta part 1" / "part 1 of beta" comments, one above `b_center` and one above the `c.x`/`c.y` assignments, are stale markers that explain nothing, so I delete them.

I keep the code as it is otherwise. I don't switch `temp` to a Vector3, because the Vector2 type makes clear that z is ignored, and I don't rewrite the centre math, because this is cleanup only. Nothing else should need to change. A quick check should confirm that `b_center` and `c` keep their current values for a few joystick positions and screen sizes.